In the effect-handling component that tracks rank effects, the methods that clear expired effects and register new ones both refer to the current game data through a two-letter local named `dd`. The name says nothing about what it holds, which makes logic touching `listRTC`, `Yatk`, `Ydef` and `Yexp` harder to follow and review. The variable should get a descriptive name in both places, and behaviour must stay exactly the same.

Both `endFbx` and `loadFbx` read `DataManager.I.currData` into a local called `dd` and use it throughout. `endFbx` checks `atkItemCount == 0`, `defItemCount == 0` and `expCount <= 0`. For each condition that holds, it removes the matching `Yatk`, `Ydef` or `Yexp` entry from `listRTC`, sets that field to `RankTypeCount.Reset`, and destroys the related effect object if it is not null. `loadFbx` walks `listRTC` and replaces every entry equal to `oldRank` with `newrank`. If none matched, it appends `newrank`. None of that logic is wrong. The problem is only that `dd` is opaque, and it gets repeated many times in a dense block.

I am renaming the local to `gameData` in both methods and changing nothing else. The comparisons, the `<= 0` versus `== 0` distinction, the order of operations and the null checks all stay as they are. I considered caching the data in a field on the component so both methods share it. I rejected that because `currData` is read fresh on every call today. A cached reference could go stale if the data manager swaps its current data, so keeping a per-call local preserves the existing semantics.

The variable is local to each method, so nothing outside this file refers to it and no other code needs to change. I need to rename every occurrence inside each method so that no stray `dd` is left behind. The compiler will catch that anyway. Because this is a pure rename, the expected behaviour is identical. If there is coverage here, it should still confirm two things. First, `loadFbx` replaces all matching entries and appends only when nothing matched. Second, `endFbx` resets and removes only the categories whose counts meet their conditions.